Exporting a folder of Apple Mail *.emlx files to PST reads each file as if it were plain EML. EMLX files wrap the message with a byte count before it and a plist after it. They should be read in their own format so the exported messages come out intact.

Right now ExportEMLXFolderToPST builds an EmlLoadOptions for every file and hands it to MailMessage.Load. The inline comment even says EMLX goes through the same loader as EML, and the summary admits these files get default options. But an .emlx file is not a bare RFC 822 message. A byte count comes before the message, and a plist trailer follows it. Treating the file as EML therefore risks the leading count line being read as message content and the trailing plist ending up in the body. The fix is to create an EmlxLoadOptions instead and keep the same MailMessage.Load call. Everything after loading, like the From/To filter check and the PST write, stays untouched.

I could instead strip the prefix and plist by hand before loading. But a loader option built for the format is less fragile. I'll update both the summary and the inline comment so they no longer describe the EML behaviour. A test should load a real .emlx sample and confirm that the subject, the body without any plist text, and the attachments all come through.